The overdue-customer scenario in ContactsTests sets up its company profile through the application's own client while everything else in the test is seeded directly into the API stub. The arrangement step should seed the stub the same way, so the test does not depend on the save path it is not testing.

In this test the customer, the overdue invoice and its cheque payment all go into the stub with ApiStubHost.Seed against the stub's url. The company profile is the exception. It is written through new TenantApiClient(AppState.Current).SaveCompanyAsync and awaited. That couples the arrangement to AppState.Current being wired to the same stub and to the save endpoint behaving correctly. If that save path changes or fails, this customer-detail test breaks for reasons unrelated to what it checks.

I'll seed a "company" resource instead, with legalName, gstNumber and isConfigured in the same camelCase shape the other seeds use, and the same values as before. I still need to confirm that the stub serves the company read from a "company" collection, and that the client maps these property names back onto LegalName, GstNumber and IsConfigured. The test should still open CustomerDetailWindow for "Café Dépassé" and behave exactly as before.